WorldController has collected small pieces of clutter that make it harder to read. The pinch-zoom branches multiply speed by 1f in both the print and the clamp. The drag handler casts Screen.height to float before dividing by a float, copies pos into an extra local, and builds a Vector3 that is never used. The price lookup and the wallet text updates in the money add and takeMoney go through throwaway temporaries. I want these cleaned up with zoom, drag, pricing and wallet display behaving exactly as they do now. The same tidy-up is happening in a few sibling scripts.

This is a readability pass over WorldController, and every edit has to leave behaviour unchanged. In the pinch-zoom code, both branches compute the new size as orthographicSize plus or minus 1f times speed, once inside the print and once inside Mathf.Clamp against ZOOM_MIN and ZOOM_MAX. Multiplying by 1f does nothing for a float, so I can write orthographicSize plus or minus speed and the clamp gives the same result. The gesture conditions stay as they are: touchDelta against varianceInDistances, and both touch speeds against minPinchSpeed. So does the groundCam sync and the UpdateZoom call.

In the drag branch, pixelsPerUnit divides a (float)Screen.height by orthographicSize times 2f. Screen.height is an int and the divisor is already a float, so C# promotes the int anyway and the division stays floating-point. The cast can go, and the comment's example of 1080 at size 9 giving 60 still holds. worldPos2 is only a copy of pos: it feeds the drag difference and then becomes the new trackDrag. I'll use pos directly in both places.

pointScale2 is worth a closer look before I delete it. It adds the negated drag to the camera's localPosition but is never read, and newPos is what gets assigned. The struct arithmetic has no side effects, so removing it changes nothing. I'm deliberately not touching the drag maths or the x and y bounds on newPos. They may deserve review, but not in a no-op cleanup.

In the price function, val is read from priceTable[priceRating].prices[random] and returned straight away. Returning the expression directly is equivalent. Random.Range(0, 3) stays exactly where it is, so the random stream is consumed in the same order. In the money add and takeMoney, the rounding of wallet to cents is unchanged; I only assign wallet.ToString("n2") directly to walletText.text instead of going through num. The bankruptcy check in takeMoney still runs after the text update, at wallet <= 0.0f, as before.

I considered going further. I could make the pinch step depend on frame time, or clear out the leftover print calls. Those would change behaviour, or at least console output, and don't belong in this pass. The same restraint applies in the other scripts getting this treatment: redundant casts, a double ToString and a times-1.0f multiplication are dropped. The one type change, animSpeed from double to float in PassengerAI, just matches what Mathf.Clamp returns and what ClipFps takes.

There isn't much new logic to test, so the aim is to confirm nothing moved. A check should pin three things. A pinch at a given speed still moves orthographicSize by exactly speed and stays clamped at ZOOM_MIN and ZOOM_MAX. A 120-pixel drag on a 1080-high screen at size 9 still moves the camera 2 units, and trackDrag ends up equal to the last pointer position. Adding 2 to a wallet of 10.004 still shows 12.00 in the current culture's n2 format, and takeMoney still triggers bankruptcy at zero. A manual compile should confirm the removed locals had no other readers.